Many tools compute file fingerprints by calling the hashing helper on the TIA data-contract type in the formats namespace. HMI file generation, document import, the PLC data logger, schema auditing and engineering export/import all pull in that namespace only to hash a file. This ties general tooling to a TIA-specific contract for a plain utility. File hashing should live with the other general fingerprinting in the core layer, and these tools should stop depending on the formats namespace. Every hash they produce must stay byte-for-byte identical, because hashes already stored in manifests and the document registry are compared against fresh ones.

Today every SHA-256 of a file in these tools goes through `ContrattoDatiTia.HashFile`. In the TIA snapshot tool it is used three times. Two are per exported entry: blocks written as `blocco-NNNNN.xml` and tag tables written as `tag-NNNNN.json`. The third is for the manifest itself, reported as `fotografia_sha256`. The same helper feeds artifact records in the schema audit and the data logger, the `sha256` field of engineering export and import, the import fingerprint in `EngImportaTool`, and the duplicate and collision checks in document import. The `using Zalvoro.V2.Formati` in each of these files appears to exist only for that one call.

The problem is where the helper lives, not what it does. A general "hash this file" operation sits on a type whose name and namespace describe the TIA data contract. Unrelated tools therefore depend on a formats layer they otherwise don't need. `Fingerprint` in `Zalvoro.V2.Core` already exists and already builds composite fingerprints with `Fingerprint.Of`, as `EngImportaTool` shows. So I'll put a `Fingerprint.Sha256File` next to it and switch every caller to that. These files already import Core, so the formats import can go. I'm not leaving a forwarding method on the contract type, because that would keep the wrong dependency looking legitimate.

The one thing that must not change is the output string. `TiaConfrontaFotografieTool` recomputes a hash for every file named in a stored manifest and throws "Export assente o modificato" on any mismatch. Document import compares against `esistente.Sha256` from the registry and refuses to overwrite when they differ. It also uses the hash to pick collision-free archive names. If the new method changed case or encoding, or hashed anything other than the raw file bytes, every existing snapshot would be declared modified. Every registered document would also look tampered with. So `Sha256File` must reproduce the existing algorithm exactly, probably by moving the body rather than rewriting it. After that, `ContrattoDatiTia.HashFile` should either delegate to it or disappear once no caller remains. Other files still need a look for remaining callers, and the build will report any.

Error behaviour should stay the same too. In the snapshot loop, IO and access failures on a block are caught and recorded as an entry with a null hash and the message. Import wraps its hash in a catch that yields "irrisolvibile". The new helper should throw the same exception types, so those filters keep working. It should also stream the file rather than load it whole, since PLC exports and logger CSVs can be large. Everything else stays as it is: the manifest layout, the entry naming, the existence and empty-file checks before hashing, and the result fields.

A test should hash a file with known content and assert the exact expected hex string. It should also assert that the old and new entry points agree on the same file, while both still exist. A round trip is also worth pinning: take a snapshot, then compare it against itself, and expect no "modified" error. A missing file should still raise the same exception type as before.